In the editor's seek handling, the active content is cast to the playback-range interface at every point where its start or end time is read. The cast is noisy. It can also fail at runtime if the content does not provide a range. The field should carry that capability in its type, so these reads need no cast.

In the seek handler I convert args.Amount to milliseconds. I then read the playback start and stop from _activeContent to decide whether the player sits in an outbound zone: before a non-zero start, or after a stop that falls short of Duration. From that I work out how far into and out of the range the position is. Each read goes through a cast to IPlaybackRange, three times in this block alone. So the declared type of _activeContent probably does not guarantee GetPlaybackStartTime and GetPlaybackEndTime. If the content did not implement the interface, the cast would throw here instead of failing at compile time.

I'll change _activeContent's declared type, elsewhere in the service, so the interface is part of its type. That lets these calls drop the casts, and the outbound logic and arithmetic stay exactly as they are. Every assignment to _activeContent and every other cast site needs a look, because other code may rely on the old type. A test should seek forward and backward while in the lead-in, inside the range, and in the tail, and check that the resulting positions do not change.